In the reference glTF export routine of ReferenceExport, the list that collects per-mesh messages is named `dbg`. That makes it look like throwaway debug output. In fact it is the method's return value: the caller gets these messages as the explanation of what was exported, what was skipped because a mesh isn't readable at runtime, or that no skinned meshes were found. The name should say what the list holds. This is part of a wider cleanup of terse or cryptic local names, and export behaviour and the returned text must stay exactly the same.

Right now the exporter loops over every SkinnedMeshRenderer under the root, inactive ones included. For each renderer that has a mesh it appends one line to a list called `dbg`. A mesh that isn't readable at runtime gets a "not readable at runtime, skipped" entry. An exported mesh gets a summary of its vertex count, triangle count and bone count. If no meshes end up exported, the method writes no files and returns the joined list, falling back to "no skinned meshes" when the list is empty. Otherwise it writes the .gltf and returns the joined list with the output path appended. So the list is the user-facing notes of the export, and the existing comment already calls them "the notes". Only the identifier disagrees with that.

I'll rename the local to `notes` and update every use: both Add calls, the early return with DefaultIfEmpty, and the final return. I'm keeping it a plain rename rather than reshaping how the summary is built, because the same cleanup is going through other files as local renames too (`data_` becomes `recipeData`, `unl` becomes `unlockedRecipes`, `vbs` becomes `unlockers`). Mixing behaviour changes into that would make it harder to review.

Nothing else should move. The "; " separator, the fallback text, the " → export/" suffix and the message formats all stay as they are. No callers change, because the name is local to the method. A test only needs to pin down that the returned strings match across three cases: no skinned meshes, one unreadable mesh, and a successful export. A compile is the main check that I caught every reference.